In the purchase commitments query in ProcurementQueryHandler, the grouping lambda stores the group's first element in a variable named `by`. That reads like a grouping key or a preposition, not a representative row. Readers of this projection have to stop and work out what it is. The same unclear-name cleanup is happening in the other query handlers. This variable should get a name that says what it holds, so the commitment rollup reads plainly. Behaviour and output must not change at all.

Right now the rollup groups the joined line/order pairs by dimension values, supplier id, unit and currency. In each group it takes `g.First()` and calls it `by`. That row is used for four things: rebuilding the dimension list through `CommitmentDimensions(groupBy, by.Line, by.Order)`, getting the supplier display name (falling back to the key's supplier id), building the supplier `EntityRef`, and reading `BaseCurrency`. Because `groupBy` is a parameter right there, and the method builds a "grouped by" key, the name `by` is especially confusing. It looks like it is connected to the grouping rather than being one sample member of the group.

I'm renaming it to `first`. That matches how the sales orders handler already names its group representative, and it says exactly what the value is. I also thought about naming it after its role, such as `sample` or `representative`. But `first` states the real semantics: the values come from whichever element comes first. A reader who wants to check that dimensions, supplier name and base currency are the same across the group can see that assumption directly. I'm deliberately keeping this a pure rename. The dimension join, the `RemainingShare` scaling and the key format all stay exactly as they are.

No other code should need to change. The variable is local to the lambda, so every use of it gets renamed together. Existing tests for purchase commitments should pass unchanged. The most useful check is to confirm that rows, keys, supplier names and base currency are identical before and after the rename. No new test is needed.